Loading an .ICO resource through the resource manager's image lookup fails when the icon holds frames that GDI+'s Icon class cannot read, such as PNG-compressed frames. Such icons should still load as an image instead of breaking the caller, so modern icon files can be used as embedded resources.

Right now GetImage checks for the .ICO extension and builds an Icon straight from the resource stream, returning its ToBitmap. Any other name gets copied into a MemoryStream that is then handed to Image.FromStream, because GDI+ keeps reading from the stream while the image lives. When Icon rejects a file, for instance one with PNG frames, it probably throws an ArgumentException that nothing handles, so the caller never gets an image.

I want to copy the resource into the MemoryStream first, for every file type, so that the icon path and the fallback read the same buffer. Then I try the Icon. On ArgumentException I reset Position to 0 and let the code fall through to Image.FromStream, which may be able to decode the file as an image. I only want to catch ArgumentException so that unrelated errors still surface. The copy for icons stays open on success, but that is harmless for a MemoryStream. A test should show that a plain .ICO still comes back as a bitmap, and that an icon with PNG frames now loads instead of throwing.